The XMC dynamic processing block parameter pane has fallen out of step with the configuration model. It still binds its static-data buffer rows and watchers to the old rate properties on the processing block. It watches an FFT flag on the card, asks input channels and speed entities for hierarchy strings in a form that no longer fits, and calls the buffer setup with an outdated argument name. The pane should build against the current model again. It should edit and display the static buffer lengths where they now live and keep the input-channel and reference-speed lists working, so users can configure these blocks again.

Right now the pane sets up a two-row static-data buffer grid: row 0 is the 100 ms rate and row 1 is the 1 s rate. It binds those rows two-way to `StaticDataHighRate` and `StaticDataLowRate` on the `XmcDynamicProcessingBlock`, and binds the same two properties one-way into the first and second length watchers. It also watches `Card.HasFftContinuousDataProviders` to trigger `OnInputChannelChanged`, which pulses the card's dynamic and analysis entity lists and the FFT flag. The input-channel combo shows each channel's `StringHierarchy`. The reference-speed combo calls `GetStringHierarchy` with several named options, and its tooltip calls it with `ignoreDevice: true`.

The neighbouring panes are being moved to the same model shape. Their static buffer lengths now bind through `Card` to `StaticData100MsBufferLength` and `StaticData1SBufferLength`, and the string property-name constants are being replaced with `nameof`. So the static buffer lengths now probably belong to the card and not to each block. The block-level rate properties, the FFT flag and the richer `GetStringHierarchy` overload are probably gone, or no longer meant to be used. The buffer setup's `Initialize` argument is now called `bufferRowsCount`, so the named argument `rowCount` has to change.

I'll bind with dotted paths built from `nameof(XmcDynamicProcessingBlock.Card)` plus the card property. That matches what the other panes do, and it avoids adding forwarding properties on the block that would need their own change notification. The row order stays as the constructor comment describes. Row 0 and the first watcher go to the 100 ms length, and row 1 and the second watcher go to the 1 s length. The unbind calls must use exactly the same paths, in reverse order, or bindings will leak. The input-channel watcher now binds to the block's own `InputChannel`. That is the thing the handler's name suggests it reacts to anyway. The handler then pulses `Card.ProcessingBlocks` and `Card.InputChannels` so that dependent views refresh. The comment above those pulses still talks about the FFT flag, and I should reword it to describe the new trigger. The comment about the watcher doing this via the FFT provider flag needs the same fix.

There are some edge cases. Because the static lengths are on the card, editing them in one block's pane changes them for every block on that card. The watchers and other open panes should see this through the card path, but it is a change in meaning that users may notice. The input channel list now iterates over a `ToList()` snapshot before sorting. If the card's collection changes while the items are being built, the loop is not affected. Items now bind to the channel's `Name` and not to a hierarchy string, so channels with the same name on different paths look the same in the list. That needs a look. The speed entries and tooltip now use the default hardware hierarchy, so they may show more context, such as device or slot, than they did before.

Other things have to change along with this. I need to check any other pane or control that still uses the block's old static rate properties or the FFT flag. The sibling panes should use the same paths so the card-level values stay consistent. The resources and comments that describe row 0 and row 1 should still read correctly.

A test should check the following. Editing row 0 writes `Card.StaticData100MsBufferLength`, and editing row 1 writes `Card.StaticData1SBufferLength`. The watchers receive those values read-only. Changing the block's `InputChannel` runs `OnInputChannelChanged` and pulses the card's processing blocks and input channels. After unbinding, changes to the card or block no longer reach the pane. The input-channel combo should list channels sorted by name, with each item's `Tag` set to the channel.